Animator layer checks in the character and robot code pass a bare literal 0 for the base layer. Readers have to guess what the 0 means, and it is easy to get wrong if the layer layout changes. The base layer should be referred to by one clear, shared name everywhere.

In this state behaviour, the roll-adjust branch and the robot-adjust branch each skip work while `animator.IsInTransition(0)` is true. The roll branch also requires `normalizedTime` to exceed `_startNormalizeTime` and `TakeRobot` to be at or below 0.5. The robot branch requires `TakeRobot` at or above 0.5. The literal 0 means the base layer, but nothing at the call site says so. Other files make the same kind of query, such as `GetCurrentAnimatorStateInfo(0)` next to the "Base Layer.PuRobotOn…" state names, so the meaning is scattered.

I'll switch these calls to the shared `AnimatorMirror.baseLayer` constant that the other call sites are moving to. A local const would only hide the same magic number in a new place. The constant should still resolve to 0 so that behaviour doesn't change. I should also check that any other `IsInTransition(0)` or `GetCurrentAnimatorStateInfo(0)` calls in the project get converted the same way. A test should confirm that both branches still fire, and still stay quiet during a base-layer transition, exactly as before.